When a rail dispatch plan's loading list already records a piece as sent, the dispatch report's train ask-query for that plan does not count it. The report should show the piece count (KS) for the plan's dispatch instruction, filtered by plan number and station. Staff need this to see what a train actually carries.

In the test, a piece is put on a plan's loading list. `Turn_ZH` then returns it for the list, and `Turn_Query` no longer reports it as waiting. Nothing checks the reporting side. `getAskQuery_Train` on `TurnoReport`, called with a `T.DLIV_DIRNO` filter and the station code "4001JB1", should give a KS of 1 for the plan. It probably reaches the piece through the dispatch instruction row in tbj01_dliv_dir, whose orderno is the order number plus the line sequence, and then through tba01_ord_line. The query itself needs a look to confirm how it builds that join and the count.

I add the order line and the dispatch instruction rows directly in the test: dliv_tp 'T', isplan '1', dliv_prog_cd '03'. These match the plan's number, so the report query finds them without running other setup. The assertion should fix KS at exactly 1 before `CanUpdate` changes the car. Convert.ToInt32 handles whichever numeric type the provider returns.